When a tax calculation run fails, for example because a commodity code is shorter than ten characters, the failure is swallowed silently. Any partial taxation lines may remain, and the user gets no explanation. A failed run should leave no lines and report why it failed in the error list.

Right now the tax run builds a TaxContext from the code's 4, 6, 8 and 10 character prefixes. It then calls engine.ExecuteAll. If anything throws, the bare catch just returns. The comment already says a code shorter than ten characters throws at that point. The user sees nothing, and whatever taxationLines the engine had filled before the exception probably stays in place, so a half-finished result looks like a real one.

I will catch the exception, clear taxationLines, and pass exception.Message to the existing AddErrorMessage, then return as before. Clearing is better than keeping partial lines, because partial lines cannot be trusted. The finally block still runs either way. I still need to check that AddErrorMessage is safe to call from here, and whether the finally block reads taxationLines. A test should feed a short code and assert that the lines are empty, that one error message has been added, and that the finally block's work still happens.